The doc comments and inline comments in the schedule entity code, and in the other architecture modules, point at internal tracking references: "IDEA 314", "IDEA 231", "IDEA 292 and 298", "IDEA 229", and elsewhere ADR numbers, design-note file names with section marks, and a "v1" label. To someone reading the source these are pointers to nothing, and they go stale. Strip those references so each comment stands on its own. Keep what every summary says the code does, and change no code behaviour.

Several comments in ScheduleEntity carry parenthetical tags that name no code. The ToXlsx summary says "(IDEA 314)". The Grid summary repeats it after naming ToCsv and ToXlsx. The ImportTemplate summary and the Add-case comment inside it cite "IDEA 231" for the rename-on-clash rule. The Column summary ends with "the bind-nothing places of IDEA 292 and 298". The Shipped summary cites "IDEA 229" next to the effective registry. Each comment already says the useful part in plain words, for example "one sheet per table" or "a name that is taken renames". The tags only point at an outside list of ideas that a reader of the source cannot follow.

The work here is to delete each tag and keep the sentence grammatical. I can't drop the tag alone in every case. In "otherwise — IDEA 231);" the em dash has to go with it, leaving "otherwise);". In "renames — IDEA 231):" the result should read "renames):". The Column case is the trickiest, because "of IDEA 292 and 298" is part of a noun phrase. Cutting it to "(the bind-nothing places)" keeps the parenthesis meaningful, though vaguer. I would rather lose that precision than keep a reference nobody can resolve. I considered rewording these comments more fully, or replacing the tags with cref links. But there is no code symbol that stands for "IDEA 231", and a broader rewrite would risk changing what the summaries claim about the code. So I limit the edit to removing the references.

This is not confined to this file. The same cleanup runs through the architecture module. ADR numbers come out of the room divider, finish layer and part records, opening sills and colour schemes summaries. PROTOCOL.md, wall-systems-and-composition.md and roof-model.md / analytical.md section marks come out of comments. A "v1" comment on skipping arc walls becomes "keeps to straight walls". Doing it all in one pass keeps the convention consistent. I still need to grep the rest of the project for remaining "IDEA", "ADR" and ".md" mentions in comments. I should also check whether any `<see>` or generated-docs tooling depends on those strings; it probably doesn't.

No executable line changes. The Csv/Grid call in ToCsv, the XlsxWriter.Write projection in ToXlsx, the Column switch and the two-pass FirstOrDefault lookup in Shipped all stay as they are. So no new test is warranted, and the existing suite should pass unchanged. The one thing worth checking is that the XML doc comments still parse: every `<summary>` stays closed and every `<see cref>` still resolves. Building with documentation warnings enabled would confirm that.